The compound and global slope stability checks misbehave on two points. Under a 1V:2H backslope longer than the ground the analysis regions reach, the retained-fill region does not stop where the slope meets the far edge; it runs on to the slope crest and then back. For a reinforced wall, the reinforcement contribution in the Bishop factor of an arc seems to take its friction from the wrong slice, so the factor depends on slice order. Both should be fixed and pinned by tests for gravity and reinforced (SRW stacked) walls.

The slope stability tests only exercise gravity walls, built through DesignedWall.Make, and the search helper runs Calc_Global_Stability on whatever design it is handed. Neither complaint can be checked without a reinforced wall. So I want a small helper next to Search that sets up the program, makes a 14 ft section with the NCMA 3rd Ed method, lets the caller adjust the section, builds an SRWStackedSystem, and lays it out as a new calculation. Taking an optional Action<Section> keeps it parallel to how DesignedWall.Make is called, so one test body can switch between the two wall types.

For the backslope, the geometry is a 1V:2H slope (angle Atan(0.5)) with a length of 200, far more than the regions span. When the slope runs past the edge of the modelled ground, the retained fill should be clipped at that far edge. It probably isn't, because the boundary is traced along the slope to its crest (SlopeOff) and then back, so the region's extent is wrong. I'll fix the region building so the fill outline ends where the slope surface meets MaxXTop. The test should first assert that the premise holds, SlopeOff.X greater than MaxXTop.X, so a later change in region size cannot make it pass trivially. Then it should assert that RetainedFill.MaxX equals MaxXTop.X to three places. I'll run it as a theory over two cases: a gravity wall with the slope starting at the wall top, and a reinforced wall with a toe offset of 30 so the slope starts behind the reinforcement. They reach the long-slope case along different paths.

For Bishop, the reinforcement term in each slice's sum is divided by the same m-alpha style denominator as the soil term, and that uses the base friction. If the code reads the friction from a variable left over from an earlier slice, or from the last slice of the loop, the result changes with slice order. The right answer is that every slice uses its own base friction. Reordering the slices of a fixed arc then cannot change the factor, and that is the property a test can check without hand computing a factor.

Bishop is private on SlopeDesign, so the test reaches it by reflection with non-public instance binding flags. That needs System.Reflection. I'll run a search on the reinforced wall and keep only the arcs with STb > 0, since arcs that cross no reinforcement would pass whatever the bug. Asserting that this set is not empty guards against a vacuous pass. For each arc, I set GlobalVar.arc, since Bishop probably reads the current arc from there. Then I call Bishop with the structure's PercentRotation and the slices reversed, and compare the result with the arc's stored MinBishopFs to nine places. Nine places is fine: summing in reverse changes rounding only well below that.

The class comment should now say the tests cover gravity or reinforced walls. The fixes themselves are in the slope design code, in region definition and in Bishop. I still need to check that Janbu or any other method sharing the reinforcement term does not carry the same stale friction.